Left-clicking the tray icon should open its menu, but on Mono this does nothing useful or fails. Mono's NotifyIcon has no ShowContextMenu method. Users on Mono should get the same tray menu on a left click as on .NET.

The left-click path in the main form assigns notifyIconMenu to notifyIcon1.ContextMenuStrip. It then looks up the non-public ShowContextMenu method by reflection and invokes it. Afterwards it clears ContextMenuStrip again. On Mono that method does not exist, so the lookup returns null and mi.Invoke throws. The menu never appears. I keep the reflection call as the first choice, since it gives native placement on .NET. When mi is null I fall back to showing notifyIconMenu at Cursor.Position. Resetting ContextMenuStrip afterwards stays unchanged. I don't try to replace the reflection call everywhere, because the reflected call probably behaves better on Windows.

The test in CurrentMonitor.Tests should cover this path. It fetches the private notifyIconMenu and raises notifyIcon1_MouseUp with a left-button MouseEventArgs. It then asserts that the menu is visible and closes it so the rest of the test continues. This probably assumes notifyIcon1_MouseUp is the handler that reaches the reflection code; that still needs a look.